The terrain asset bundles and the 2D hole map images are always fetched from one fixed data server address that is written into the code. Anyone running against a different data server has to edit source and rebuild. The data server should be configurable from outside the code, with today's address kept as the fallback.

Right now AssetBundleMapManager hard-codes the data server in two places. base_url is a literal for the lanberix terrain Android folder. The hole-map request builds its URL from a second literal with the same host and the same palmgolfdata prefix, formatted with courseID and holeID. I plan to read a DATA_SERVER environment variable on every access through a static property and fall back to the current address when it is unset. Both URLs then hang off that one root, so they can't drift apart. I'm making base_url a computed property rather than a field initializer so it always derives from the same source. The live server in WebController gets the same treatment through LIVE_SERVER.

One edge case: the variable has to end with a trailing slash, because I simply concatenate it with the path. An empty but set value would yield a relative URL that the Uri constructor in the hole-map request rejects, so I should check how the caller handles that. I can also drop the unused Palmgolf.Include.nAPI and UnityEngine.Networking usings here. Since AppManager now uses different ErrorCode names, that enum still needs a look. A test should confirm that both URLs are unchanged when DATA_SERVER is absent and follow the variable when it is set.